In the signature dialog's confirm handler, each CA type branch stores the sign-information lookup result in a throwaway local (aa, bb, cc) and then tests it. This adds noise without helping anyone read it. The branches should be tidied so the check reads directly, and behaviour must not change.

Inside the switch on PmsConsts.CaType, case 1 calls ViewModel.GetSignImformation(). Case 2 and the default case both call ViewModel.RenvaraiWebNetGetSignImformation(). Each branch puts the bool into a local with a meaningless name and then compares it to true. Only on success does it set window.Title to PmsConsts.SignDefine and call ViewModel.OnButtonOk(). On failure the dialog stays open with its title unchanged. I want to call the method inside the if condition and drop the locals. Each method is still called exactly once and before the same body, so the order of side effects stays the same. I'm keeping the explicit "== true" comparison so the change stays purely cosmetic. I'm also leaving case 2 and the default as separate branches even though they match, because merging them is a separate decision.

The same cleanup fits the service lookup in the bundle activator. There the IPlatformModuleService goes into svr only to be returned, so it can be returned directly. A test should check that a successful lookup still sets the title and calls OnButtonOk(). It should also check that a failed lookup leaves both alone.